The tournament lobby's filter panel is not usable yet. Apart from the game-type and stakes choices, tapping its options does nothing: the limit, freeroll/guaranteed, speed, tournament status, private, late-registration and hide-empty options neither change the filters nor show whether they are on. Clearing the filters also does not reach the lobby, so the panel stays open and the list is not reloaded. Every option should toggle on tap and show its state the way the game toggles do. Clearing should close the panel and refresh the list, so players can narrow the tournament list.

The panel's code-behind today holds the game-type toggles and the stakes handler. The existing summary describes the convention they follow: each handler flips one filter flag and swaps which of two images is visible. The class has no constructor, so nothing calls InitializeComponent. The view's layout therefore probably never loads when the lobby creates the panel. Most options in the panel (limits, freeroll, guaranteed, speed, statuses, private, late registration, hide empty) have no handlers behind them. If the markup already names tap handlers for those controls, the build probably fails too. That needs a check against the XAML.

I am adding a constructor that calls InitializeComponent, and one handler per option. I am deliberately copying the existing pattern. When the "off" image (for example RB_NoLimitImage) has opacity 1, the handler sets the flag true, hides that image and shows its "1" twin. Otherwise it does the reverse. Each handler sits in a try/catch that logs through ModCommon.TraceLog, because a tap handler that throws would otherwise bring down the page. I considered a single generic handler driven by a table of image pairs and flags. It would be shorter, but the game toggles already use one named handler per control, and the markup probably wires each control to a handler by name. Staying uniform keeps the panel easy to read and keeps it consistent with what is already there.

The flags are split on purpose. Speed, limit, private and hide-empty go to LobbyFilters, because TournamentFilters.ApplyFilters builds l_GameSpeed and l_LimitType from LobbyFilters. Freeroll, guaranteed, non-guaranteed, the five statuses and late registration go to TournamentFilters. One consequence is that a speed or limit choice made here is shared with whatever else reads LobbyFilters, since these are static fields. I accept that because the model is designed that way. Private and hide-empty live on LobbyFilters, but ApplyFilters does not read them. I still need to check whether Matches uses them, or whether those two toggles only record a choice.

The main edge case is the starting state. The handlers infer the flag from which image is visible, so the initial opacities in the markup must agree with the flag defaults. Speed, limit, freeroll, guaranteed, non-guaranteed and all statuses default to true, so their "1" image should start visible. Private, hide-empty and late registration default to false. If the two disagree, the first tap writes the value the flag already had, and the panel looks out of step. The opacity comparison uses exactly 1, so any animation or fade on these images would also break the toggle. Late registration overlaps with the Registering status: ApplyFilters already adds "Late Registration" to l_Status whenever Registering is on. I need to confirm that Matches gives b_LateRegistration a distinct meaning.

I am also declaring an ItemClicked_Reset event, so the panel can tell the lobby when the filters are cleared. The reset routine has to raise it after restoring the flags and images. NewTourneyLobby has to subscribe through TourneyFilterOption, hide the panel, re-apply the filters and call LoadTourneyData. I still need to verify that subscription, and that it is detached in Dispose.

A test should do two things. First, open the panel and check, for each option, that the visible image matches the default flag. Then tap once and assert that the flag flipped and the images swapped, and tap again to assert that both return. It should also confirm that ApplyFilters afterwards reflects a speed or limit change. Finally, it should check that clearing raises ItemClicked_Reset exactly once and that the lobby list reloads.